The parsing constructors for map reply records, such as the transit stop, use misleading parameter names. "icon" actually holds the raw reply text and "xId" holds the nesting level. Anyone reading or calling these constructors is misled. The names should say what the values are and be the same across record types.

The TransitStop constructor takes a string named icon and a uint named xId. It splits the string with ojgou.closx, using the separator that ojgou.closw derives from xId. It then reads Location from field 0 and Name from field 2, and leaves either one null when the field equals ojgou.closs. The string is the whole serialized record, not an icon, and xId is the depth that picks the separator. The names are wrong, and TransitVehicle, where a real Icon property exists, makes that especially confusing. DataFeature shows the same problem: it calls the string geometry and passes xId + 2U for nested reads.

I am renaming the parameters to data and level and leaving the behaviour untouched. This matches the names I am using in TransitVehicle, in DataFeature, and in the ToScriptObject(level) rename. Keeping to a single name across all record types is better than choosing a new one for each type. Callers pass these arguments by position, so they probably need no edits, but I should check for any named-argument uses. A test can confirm that Location and Name still parse, and still come back null for closs fields.